The container control has two problems. Parent-notification messages that are not clicks, such as button-up or other notifications, still fire the mouse-click events with MouseButtons.None. Inserting a control at or before the selected one also leaves the selection pointing at the wrong item. Only real clicks should raise the events, and the selection should stay on the same control after an insert.

In WndProc, the switch on the parent-notify sub-message maps WM_RBUTTONDOWN and the other button-down cases to a MouseButtons value. The default branch sets MouseButtons.None and falls through. So InvokeMouseClicked, and the follow-up event that uses Control.MousePosition, fire for every notification, and subscribers get spurious clicks. I'll make the default branch pass the message to base.WndProc and return early. That skips both invocations but keeps default handling, instead of just swallowing the message. I'll leave handling of the real click messages as it is.

In the insert path, InnerControls.Insert shifts every later item up by one, but selectedIndex is not changed, so it ends up naming the new control or the previous neighbour. I'll increment it when index is at or before the selection. The Count > 1 guard covers the first insert, where there is no existing selection to shift. Tests should check that inserting before, at, and after the selection keeps the same control selected, and that a non-click notification raises no event.